The pen and brush classes in this file each declare a nested helper struct named `Tmpr`. It carries the instance and the brush cache into the static `PrepareStyle` methods. The name says nothing about what the struct is for, so anyone reading `GetNativePen`, `GetNativeBrush` or `PrepareStyle` has to work it out from the fields. I'd like this helper to have a descriptive name that reflects its role. Behaviour must not change.

Right now `GetNativePen` on DRAROVEL_XPen and `GetNativeBrush` on DRAROVEL_XBrush each build a `Tmpr` value, fill in `m_tmp` with `this` and `_cache` with the passed cache, and pass it by ref to their class's static `PrepareStyle`. The pen's version also has a `br` brush field. The struct exists only to bundle the state that `PrepareStyle` works on, but the name `Tmpr` doesn't say so. I'll rename both nested structs to `PrepareStyleData`. That ties them to the method that consumes them, and it matches the descriptive renames being made elsewhere, such as `Utf8EncodeBuffer`.

The two structs are nested in different classes, so giving them the same name causes no clash. Each `PrepareStyle` signature and each construction site in the getters must change with it. Field names and the pass-by-ref stay as they are, so `PrepareStyle` keeps mutating the same value and nothing else in its body needs touching. Both types are `internal`, but other code in the assembly could still refer to `Tmpr`, so I still need to search for remaining uses before I finish. There is nothing new to test. Existing tests that get a native pen and brush, including the case where Clear leaves the brush null, should pass unchanged.